TwoWay bindings do not reliably pick up changes from targets that implement INotifyPropertyChanged, probably when the PropertyChanged event is not a public event on the concrete class, such as an explicit interface implementation. Such a target should push its changes back to the source just like one that declares the event publicly. Targets that raise a per-property change event should keep working as before.

SubscribeToTargetChanges picks an event name: "PropertyChanged" when the owner is INotifyPropertyChanged, otherwise the first of propertyName plus each suffix in BindingConstants.TargetChangedEventSuffixes that GetType().GetEvent finds, throwing a BindingException if none is found. Both cases then call owningObject.WeakSubscribe<object, EventArgs>. Typing the source as object probably makes WeakSubscribe look the event up on the runtime class or on object. Either way the interface's PropertyChanged is probably not found when the class implements it explicitly. I still need to confirm how WeakSubscribe resolves the name.

I am splitting the INotifyPropertyChanged case out. It returns early and subscribes through the interface-typed reference, notifier.WeakSubscribe<INotifyPropertyChanged, EventArgs>, so the event is resolved on the interface. Passing a different name would not help, because the lookup type is the real problem. The suffix search and the exception are unchanged, and INotifyPropertyChanged still takes priority over a per-property event. A test should bind TwoWay to a target that implements PropertyChanged explicitly and check that raising it updates the source. A second test should check that disposing the returned subscription stops further updates.